The code that builds the header of the accounting entry for a deviation ("Registrazione Scostamento") no longer matches the accounting entry entity. Setting the causale and the document property on that entity now needs an explicit choice about how the value is applied. This routine was written against the old form of those calls. It needs to build again and to produce the same header as before: causale, property, VAT sectional, dates, protocol, reference and exercises. Otherwise deviation postings cannot be generated.

PreparaTestaPrimaNotaContabile fills a PrimaNotaContabileDefEntity from Entity. It sets CausaleContabile from CodCausaleRegistrazione, looks up the CausaliContabili and passes it to SetCausale. It copies DataRegistrazione into the registration, document and competence dates. It resolves the property through GetProprietaDocumentoContabile and passes it to SetProprieta, then assigns the VAT sectional. Later it sets Protocollo and Riferimento from the numbering row. It calls SetCausale a second time with a fresh lookup, and then sets the registration exercise from DataRegistrazione. Both setters now take a boolean second argument, so every call site here has to state it. The neighbouring code is going through the same kind of API alignment: enum renames, ToArray on lookups, ValutaBase taking a context.

I pass true at all three call sites, not a mix. This routine needs the entity to take over everything the causale and the property bring with them, as the single-argument calls did before. Splitting the value between the first and second SetCausale calls would make the order of the calls matter in a way nothing here needs. I still want to look in the entity to confirm what the flag controls. If true means the setter also resets dependent fields, the second SetCausale runs after Protocollo and Riferimento have been assigned, so I need to be sure it does not clear them.

Other callers of SetCausale and SetProprieta across the project probably need the same update and should be checked one by one rather than patched blindly. A test should generate a deviation entry and check the resulting header. It should verify that the causale and property come from Entity, that the three dates equal DataRegistrazione, and that Protocollo and Riferimento survive the second causale assignment.